When you right-click a selected report in the designer, the context menu should offer "Edit Bindings..." and "Design in Report Wizard..." as verbs, the same way other component designers expose theirs. Today the report designer exposes no verbs of its own. The binding map can only be reached by invoking the command directly, which a user cannot do from the menu. The binding map dialog should open from that context-menu entry, and the test should exercise it the way a user would.

The report designer base holds the report's language and manages command status, but it does not override Verbs, so the selection context menu has no report-specific verb items. The existing test gets around this: it calls DesignerInput.Invoke with VerbCommands.EditBindings and goes straight to the command. That proves the binding map works, but it never checks that a user can actually reach it. I'll override Verbs on ReportDesignerBase to return two DesignerVerbs. Each one forwards to the menu command service's GlobalInvoke with VerbCommands.ReportWizard or VerbCommands.EditBindings. That way the existing command handlers stay the single implementation, and I don't duplicate wizard or mapping logic inside the verb handlers. I'll fetch the menu service lazily inside the getter rather than caching it, because the service lookup depends on the site.

Then I'll rewrite the test so it goes through the real path. It selects the report, asks the ReportMenuCommandService to show the SelectionMenu, finds the single item whose text is "Edit Bindings...", clicks it, and closes the menu afterwards. The existing assertions stay as they are: only the rebound label's DataMember changes to Products.Category, the price binding remains the same instance with Products.Price, and undo reverts the change. The test needs System.Windows.Forms.Design for MenuCommands and the DevExpress.XtraReports.Design namespace for the menu service type. I'll rename the test so its name states the verb path.